The per-team loop in the line-of-sight collision system is hard to read because its variable names say nothing about what they hold. The outer counter is called `x` even though it is the team index used for filtering and for the same-team skip. The follow-up job and its handle are just `job1` and `job1Handle`. I want these renamed so the loop reads clearly, with no change in behaviour.

The update loop runs one pass per TEAM value, 0 through 2. Each pass calls `SetFilter` on `m_TargetGroup` with `new TeamData((TEAM)x)`, then takes the length and component arrays for that team. It walks `m_Group`, skipping any entity whose team equals `x`, and schedules a collision job followed by a `CheckCollisionResults` job, folding each handle into `outDeps`. Nothing here is broken. The trouble is that `x` reads like a coordinate, and this is a spatial system that also handles `Position`. The nearby comment even says "team x". Likewise, `job1` suggests a numbered sequence rather than the step that reads the hit results.

I'll rename the counter to `team` and use it in the filter, the same-team comparison and the comment. I'll also rename `job1` and `job1Handle` to `resultsJob` and `resultsHandle`. I'm not restructuring the loop, for example iterating over the enum values instead of the hardcoded bound of 3. That is a separate cleanup and is worth its own change. The existing comment already flags that the bound must be raised if a team is added. Every use of these names is inside this method, so no other code should need to change. A test only needs to confirm that the same pairs are scheduled and the same results are produced as before.